When a batch file is built from payroll rows, the closing message shows a stale or empty total count and amount. Whatever the summary fields last held is what appears. The closing message should give the count and amount, in figures and in capital form, for the payroll batch just built, as it already does for the other list type.

Two routines build the rows for the batch file. The overload near the end of the file fills m_Fileinfo.m_strAmount, m_strCapitalAmount and m_strTotalCount from tmpTotalAmount and listViewExDev.Items.Count before it returns arrayList. The payroll routine builds its list in a loop and returns it without touching those fields. Its closing message therefore shows whatever m_Fileinfo already held, which is empty or left over from an earlier run.

My fix is to set the same three fields in the payroll routine just before it returns the list. The amount comes from its own accumulated `amount`, formatted with {0:F}. The capital form comes from Global.Money(amount). The count comes from listViewExDev.Items.Count, matching the other overload. I'd rather set the fields in each builder than in the caller, because each builder already holds its own total.

The comment that describes this gap then goes. A test should build a payroll batch after a different batch and check that all three fields reflect the payroll rows. It should also check that an empty list gives 0 and 0.00.